No rewarded ad in the game can ever pay out today, because the ads wrapper never plays one. The free-heart button on the out-of-hearts screen only brings up "광고 출력에 문제가 있습니다". The double-coins button on the stage-complete screen adds nothing. The diamond store's free-diamond offer always reports that no ad is available.

The wanted outcome is that an ad watched to the end gives its reward through whichever network is drawn. That means 7 hearts, double the stage's coins, or the settings' diamonds plus their cool-down. A network with no ad ready should still report failure. Without this, those rewards cannot be earned at all.

Today AdNetworks picks a network by the AdNetworkPortion weights and counts the request in AdNetworksCount. It then only asks isReady. When the network is not ready it counts an "interstitialFail" or "incentivizedFail". Nothing is ever played, so showIncentivized never calls onDone, and the rewards wired to it cannot happen. The class summary even states that every request ends unplayed. The tests expect that flow: the free-heart attempt shows the confirm popup about the ad problem, and the store's GetFree shows the no-ad confirm.

I want the interstitial and incentivized paths to share one private show(kind, onDone, onFail, alertText). It draws the network, counts the request under kind, and remembers an _onAdEnd callback taking a ShowResult. Finished runs onDone. Failed counts kind + "Fail" and runs onFail. Skipped does neither, so the player gets no reward and no error. Every result clears _isAdShowing. The flag therefore now covers the whole time from the request to the network saying the ad ended, rather than just the request call. Vungle reports through onAdFinishedEvent, which I subscribe to in the constructor. Unity's Advertisement reports through a show-result callback. Both should feed the same _onAdEnd.

I could have kept two near-duplicate bodies and bolted on reward calls, but one path keeps the counting and the drop-second-tap guard identical for both kinds. I need to check a few edge cases. A network that isn't ready must still end through Failed so the flag is released. The interstitial passes null callbacks. A tap during an ad must stay dropped.

The tests must change with the behaviour. In the hearts test, the free-heart step no longer expects the error popup. Instead, with hearts stored at 0, tapping FreeHeart on a fresh launch should save 7 hearts. For stage completion, tapping AdDoubleBtn should show Count "240" and save VillageCoins as 240 instead of 120. The diamond store's free item should give 2 diamonds, reaching 17 saved, and set AFDcoolEnd 3600 s after AFDlastWatched. After that the timer shows and GetFree is not interactable. The offer-wall store text and its button probably need updates elsewhere too, so I'll check those tests.